The factory set up by RegistrationFactoryWithOurPolicy returns the Unity container itself rather than a TFrom instance. Consumers that resolve TFrom through this factory get the wrong object. They should get a properly constructed TTo, with the supplied lifetime and policy applied.

RegistrationFactoryWithOurPolicy registers a factory for TFrom on the underlying container. The lambda calls c.RegisterType<TFrom, TTo>(lifetime, SupplyPolicy(injectionMembers)). RegisterType returns the container, so the factory hands back an IUnityContainer wherever a TFrom is expected. The doc comment even says so. That is plainly the bug. The registration side effect happens, but nobody receives the instance.

The smallest fix that keeps the intended behaviour is to chain Resolve<TFrom>() onto the registration inside the factory. That way the mapping to TTo, with its lifetime and injection members, is in place and then used. One thing needs a look. Re-registering on every factory call may replace the mapping, and with it the lifetime manager instance, each time. That could defeat singleton-style lifetimes. Whether Resolve<TFrom> then hits the new type mapping or recurses back into this factory also depends on Unity's override order. I'd check that. I'll update the summary comment to match. A test should resolve TFrom and assert the result is a TTo, not a container.